The data-access layer is moving to a clearer name for its Microsoft SQL Server provider in `RdbmsType`: `SqlServer` replaces `MsSql`. Business-layer code across many modules still builds stored-procedure parameters with `RdbmsType.MsSql`. That includes the report-card API here, SuperAdmin, Mess, Transport, GATEPASS, GALMEVIO and StockInventory. Those call sites will not build once the old name goes away. Every business-layer use should refer to the provider as `SqlServer`, so the solution compiles against the updated enum. Runtime behaviour must not change, and the same procedures must get the same parameters.

In this report-card API file, five methods each build their stored-procedure arguments the same way. Each creates an `SpParameters` object from `RdbmsType.MsSql`, adds `@ClassId`, `@BranchId` and similar inputs, and runs the call with a list of table names such as "StudentList" or "SchoolMaster" and "ScholasticStudentList". The provider argument is the only reference to the enum member. It is probably what the data layer uses to choose SQL Server-specific parameter objects. The parameter names, types and directions do not depend on what the member is called.

The need comes from the enum member being renamed to `SqlServer`. I could keep `MsSql` as an obsolete alias next to it, which would let these files build untouched. But then two names point at one provider, and new code would keep picking either one. Moving every caller to `SqlServer` is a one-token edit per site, and it leaves a single name. I will change only the enum argument and leave the surrounding parameter setup as it is.

Several things need checking first. The renamed member should keep the same underlying numeric value, in case anything compares or stores the enum as an integer. I also need to find any place that turns the enum into a string or parses it from config, because the text "MsSql" would stop matching; that still needs a look. The same edit goes into every other business-layer file that constructs `SpParameters`, including ones that qualify the type as `dal.SpParameters`. A solution-wide search for `RdbmsType.MsSql` should come back empty afterwards. For verification, the solution should build cleanly. One stored-procedure call per module, such as the student-list fetch here, should still return the same named tables with the same parameter values as before.